The seed data for a fresh database lacks two rows that workflows depend on: a cart type named "Cart", which CartWorkflow.Get looks up, and a "Back Ordered" sales-order item status, which the sales-order split reads. Today the API tests insert these rows themselves before they run. The seeded database should provide both, so the tests, and any new install, work without that setup.

The seeder already fills lookup tables by name through its Add helper. CartStatuses gets "Pending", CartItemStatuses gets "Cart", "Reserved 2" and "Ordered", and SalesOrderItemStatuses gets "Processing", "Completed" and "Split Off". Nothing seeds CartTypes, and "Back Ordered" is missing. The code that needs these rows finds them by name, so on a database built only from this seed the lookups probably fail. That is why the J31 split test adds "Back Ordered" if it is absent, and why the test helper NewProduct adds a "Cart" CartType.

I'll add a CartTypes entry for "Cart" next to the other cart lookups, and append "Back Ordered" to the end of the SalesOrderItemStatuses call. Appending matters because the earlier entries may hold IDs that code relies on, as the CartItemStatuses comment shows for IDs 1 and 3, so the new status must not shift them. Both test-side inserts then go away, and NewProduct becomes a plain product insert. The J31 test still resolves status IDs by name, so it should pass unchanged against a freshly seeded database. It and the cart tests are what pin this down.